The mouse UI tests wait for the camera to settle in two places, and each copies the same loop with the same 600-frame limit and failure message. I want one shared wait that both use, so a change to it cannot leave the two copies disagreeing.

In MouseUITests, the new-game setup starts a game, sets the session gold, and then waits for the camera. The wait seeds a Vector3 with NaN and runs UnityPlayer.RunUntil, for up to 600 frames, until the camera's transform position reads the same on two frames in a row. If it never does, it asserts "the camera did not settle". The skip-the-prologue test repeats that same block right after its session begins. This matches the wider cleanup, where duplicated helpers such as Click, WayTo and the team-items new game move into shared places.

I'll pull the loop into a private static CameraSettled in this class and call it from both spots. The behaviour stays the same: same NaN seed, same frame limit, same message. Keeping it local is enough, because I know of no other user. The NaN seed still matters, since NaN never equals itself, so the first frame can't count as settled. The existing tests run through the helper on both paths, so they pin it down.